Opening a stationery action, or switching the selected form, quietly changes that form's stored second-page setting. If a step of a listed form such as "Letter" says usesecondpage true and the form itself says false, just reading the step flips the form to match. Only an explicit click by the user on the "use second page" checkbox should change the stationery. Filling the dialog with the current values must leave every form's own setting untouched, so that configurations are not altered behind the user's back.

The dialog loads values into chkUseSecondPage in two places. One is the form-switch path, which sets Checked from stat.GetUse2ndPage(). The other is the action-loading path, which sets it from stat.GetUse2ndPageNoCheck(). Each assignment that changes the checkbox state fires chkUseSecondPage_CheckedChanged. That handler takes GetSelectedStationery() and calls SetUse2ndPage with the checkbox state, under the selected subtype name or an empty name. So a programmatic load writes straight back into the stationery. When the loaded value differs from the form's own UseSecondPage, the form is overwritten even though nobody touched anything.

I'll add a field, settingSecondPage, that is set true just before each programmatic assignment and cleared right after. The handler will skip the write while the field is set. I'm not unhooking and rehooking the event instead, because the field keeps the handler wiring in one place and is easy to read. Comparing the new value against the stored one would also be wrong: the two load paths use different getters, so "different" does not mean "changed by the user." The other checkboxes, chkUseLastPage and chkOverlay, are assigned right next to it. Their handlers are not in the hunks I'm touching, and I still need to check whether they write back in the same way.

The flag is a plain bool set and cleared around a single assignment. No exception is expected between the two, so I won't add try/finally. A test should build a stationery action for "Letter" whose usesecondpage is the opposite of the form's current UseSecondPage, then assert that letter.UseSecondPage is unchanged afterwards.